Clicking the vendor link on the calendar form must open the vendor's site in the user's browser, and the form must carry on working afterwards. On Linux machines without a desktop session, the link should still work through the standard opener, which hands the address to whatever program $BROWSER names. This behaviour needs a test so it stays reliable.

The form `forma` has a `lblLink` LinkLabel whose first link points at the vendor's site. The click handler probably starts a process with that address. On a headless Linux box, xdg-open falls back to the program in $BROWSER, which gives me a way to observe the launch without a real browser. The handler should launch the opener asynchronously and not block or throw, so the form "goes on". Whether the present handler already does this still needs a look at the form code.

For the test I write a small shell script into a fresh folder. It echoes its first argument into a file, and I set BROWSER to "sh <script>". I fire the click through the non-public `OnLinkClicked` via reflection, using `Links(0)`. Then I wait until the file has content and assert that the trimmed address equals the vendor's site. BROWSER is cleared in a Finally block so the setting does not leak into other tests. The test depends on xdg-open being installed and no desktop being detected.